Code that builds a default boolean `AttributeValue` names the boolean type code in several different ways. This file uses `AttributeValue.TypeCode.BooleanType`, some other modules use `BOOL`, and one uses `_BOOL`. We want every caller to use the one spelling, `AttributeValue.TypeCode.Boolean`, so the code stays consistent and keeps compiling as the type code enum settles on that name.

Nothing else should change. An unbound input still reads as the default of a fresh boolean attribute value, without throwing, so the summary calculation is never blocked. A write to an unbound `Value8` is still silently dropped.

This class exposes nine boolean properties, `Value` and `Value1` through `Value8`. Each getter checks its backing binding. If the binding is null, it returns `new AttributeValue(AttributeValue.TypeCode.BooleanType).AsBoolean`. Otherwise it returns `GetValue().AsBoolean` from the bound value. `Value8` also has a setter, and its comment says a write is dropped when the output is not bound. The comment above the first getter explains the reason for this design: an unbound input must fall back to a default and not throw, so the summary calculation can still run.

The problem is naming, not behaviour. The same boolean type code appears as `BooleanType` here, `BOOL` in the Pelbefen and Brisafen classes, and `_BOOL` in Ralvotor. The intended single name is `Boolean`. I still need to check the `TypeCode` definition itself, to confirm `Boolean` is the member that is meant to remain and that it is the same code the old names referred to.

I will change only the enum argument in each of the nine getters. The repeated fallback expression suggests pulling it into a helper, or replacing it with a literal `false`. I am not doing either. A helper would turn a rename into a refactor, and that same shape is spread across many sibling classes. A literal would cut the tie to whatever `AttributeValue` actually defaults a boolean to. Keeping an alias in the enum so the old names still work would leave the inconsistency this task is meant to remove. So the smallest change is to rename at every call site.

The behaviour that matters is the unbound fallback. As long as `Boolean` refers to the same type code as `BooleanType`, an unbound property returns exactly the value it returns today. If the enum's numeric values are stored or serialized anywhere, that also needs a look, although this file only uses the member to construct a value in memory. The null checks, the bound read through `GetValue()`, and the `Value8` setter's guard stay as they are.

The same rename has to happen in every module that uses one of the old names. A search for `BooleanType`, `TypeCode.BOOL` and `TypeCode._BOOL` across the project should find them all, and the build will catch any I miss. Tests should check several things:
- Each of the nine getters, when unbound, returns the same value as a fresh `AttributeValue` constructed with `TypeCode.Boolean`, and does not throw.
- A bound property returns the bound boolean unchanged.
- Setting `Value8` while unbound does nothing and raises no error.
- Setting `Value8` while bound reaches the binding.